The awareness screen part interface declares its own kernel-awareness part property and its own start, stop and delete members. Other screen kinds need the same capabilities, and callers currently have to depend on this one interface to get them. The lifecycle and kernel-part contract should be reusable across screen kinds, without changing the public surface of awareness screen parts.

IAwarenessScreenPart currently bundles everything itself. It has the KernelAwarenessPart property, Start(CommunicationSettings, bool newOS_NetCode), Stop and Delete, next to the TCP/IP part, the view, ExecuteAutoFit, Reset and OnChangedFilepaths. The lifecycle trio and the kernel part are not specific to awareness screens. I want to lift them into two smaller interfaces, IRunnableScreen for start/stop/delete and IKernelAwarenessScreenPart for the kernel part, and have IAwarenessScreenPart inherit both. Implementers keep the same members, and code that only starts or stops a screen can depend on the narrow interface.

The alternative is a common base class. That would force single inheritance on UserControl-related types, which is why I prefer interfaces. Once the move is done, the CommunicationSettings using is no longer needed here, but the new IRunnableScreen needs it. Reset stays on IAwarenessScreenPart for now.

Two things need checking. Existing implementers should still compile unchanged, and explicit interface implementations, if there are any, must name the new declaring interface. A compile-level check is enough. I should also confirm that an awareness screen part can be cast to IRunnableScreen and to IKernelAwarenessScreenPart.